The start test that checks the main menu against the data is out of step with the game. It compares the menu labels with the game's own text lookup, so it would still pass if the text table were read wrongly. It also looks for the tokens count on the main menu, but that count belongs to the map's HUD. The test should check the labels against the data file itself and check the tokens count where the game shows it.

Today MainMenuShowsTheTextsOfTheData starts the game and reads the screen. It expects mainmenulabel and mainmenulabel2 to hold what TextHandler.GetString returns for "worldsbiggestMess" and "wbadMess". That check is circular: if the game parsed WBCW_Text.txt wrongly, both sides would agree on the wrong text. I want the expected strings to come straight from the file under Scenes.DataFolder(). Scenes.DataFolder() now finds data/ beside the nearest Game.sln, so the test reads the checkout's current data. I'll add a small helper that finds the line beginning with the id followed by a tab and returns the field after the tab. Matching on the tab matters, because an id that is a prefix of a longer id must not pick up the wrong row. A missing id gives null, which concatenates as empty, so the assertion then looks for an empty label. That would probably fail loudly enough, but it is worth keeping in mind. Once TextHandler is no longer used, the Dravevia using can go.

The tokens half reads tokensText from the main menu screen. The HUD with the tokens lives on the map, and the service tests likewise tap mainmenubutton before touching the HUD backgrounds. So I'll tap mainmenubutton first, then compare tokensText on the new screen with PlayerProgress.GetTokens(). The test should still end with Run.NoErrors().